The hover handlers for the four prompt buttons (Done, Previous, Next, Deny Write) have numbered names like ButtonPanel1 through ButtonPanel4, and nothing links a number to a button. To find out which handler colours which button, you have to open each one and check which panel it touches. That slows down maintenance and makes it easy to wire the wrong handler. Each handler should be named after the button it serves. Hover behaviour must stay exactly the same: each panel switches to the hover colour when entered and back to the normal colour when left.

The code-behind has eight handlers, ButtonPanel1_MouseEnter/MouseLeave through ButtonPanel4_MouseEnter/MouseLeave. Each one sets the BackColor of a single panel to Colors.PromptButtonHoverColor or Colors.PromptButtonColor. The numbering follows no visible order. ButtonPanel1 drives pnDone, ButtonPanel2 drives pnPrevious, ButtonPanel3 drives pnNext and ButtonPanel4 drives pnDenyWrite. That order does not match the order in which the panels appear in InitializeComponent, where Next comes before Done.

In the designer, each button is a panel (pnX) containing a label (lbX) and a picture box (pbX). The panel subscribes to both MouseEnter and MouseLeave. The label and picture box subscribe only to MouseEnter, so hovering over the child content still highlights the parent panel. With numbered names, a reader checking that pbDenyWrite's MouseEnter reaches the right panel has to look up ButtonPanel4 to confirm it means Deny Write. The fix is to rename each handler after its button, giving Done_, Previous_, Next_ and DenyWrite_ with the MouseEnter/MouseLeave suffix. The bodies stay as they are.

I am keeping the eight separate handlers rather than merging them into one shared handler that works out the panel from sender. A shared handler would have to walk from a label or picture box up to its parent panel. That is a behaviour change, and this task is meant to be a pure rename. The existing pattern of one handler per panel per event also keeps the designer subscriptions easy to read.

The renames have to happen in both files together. The designer file refers to the handlers by name in every += subscription, so any subscription I miss becomes a compile error rather than a quiet mistake. That makes it fairly safe. There are sixteen subscriptions to update: two on each panel and one on each label and picture box. I still need to search the rest of the project for any other reference to the ButtonPanelN names, such as code that unsubscribes or calls the handlers directly, before I assume these two files are the whole job.

A few things stay deliberately as they are. The Click wiring is not touched: pnDenyWrite and its children still go to btnCancel_Click, the Previous controls go to btnFinish_Click, Next goes to btnNext_Click and Done goes to pnDone_Click. Those Click names are confusing too, but renaming them belongs in a separate change. The labels and picture boxes also still have no MouseLeave subscription. This rename neither adds nor removes one, so the way the highlight clears when the pointer moves from a child to outside the panel is exactly what it was.

To verify, the project must build with no leftover references to the old names. The designer must still open the form without complaining about missing handlers. A quick manual or UI-level check should confirm that, for each of the four buttons, entering the panel, label or icon turns the panel to PromptButtonHoverColor, and leaving the panel restores PromptButtonColor. The check should also confirm that each handler changes only its own panel. A mix-up between, say, Next and Done would be the one real risk in a rename like this.